The update URL policy class works correctly but reads awkwardly. The HTTP client factory stores the client in a variable only to return it, and the redirect status check mixes `||` chains with a trailing `or` pattern, using fully qualified status names. I want both tidied into clearer, consistent code, with no change in behaviour.

Today the client factory builds an `HttpClient` over a `SocketsHttpHandler` with `AllowAutoRedirect = false`, a five-minute `PooledConnectionLifetime` and an infinite `Timeout`. It assigns the client to a local and then returns it. Returning the new expression directly reads better and keeps every setting and its comments unchanged. `IsRedirectStatus` currently joins four `code is` tests with `||`, and the last one sneaks in an `or` pattern for `Redirect` and `PermanentRedirect`. The result is correct, but the mix of styles makes it easy to misread which codes count.

I'll rewrite it as one `is ... or ...` pattern over the same five values: `Moved`, `SeeOther`, `TemporaryRedirect`, `Redirect` and `PermanentRedirect`. That keeps the set the same, so `SendWithPolicyAsync` probably sees no change in which responses it treats as hops. I'm also dropping the `System.Net.` prefix. The file needs a `using System.Net;` for that, and I still need to confirm one is there. A small test should feed each of the five codes plus a few non-redirect codes, such as 200 and 304, through `IsRedirectStatus` and pin down that exactly those five return true.